In CameraCheckpoints, the method that starts a flight to a checkpoint names its helper object `temp`. That name doesn't say the object holds the focus target pose. A clearer local name would make the tweening setup easier to read and maintain, with behaviour left exactly as it is.

When a flight starts, the method sets TargetPos to the chosen checkpoint. It then creates a bare GameObject called `temp`, copies the checkpoint's CheckpointStats focusPosition and focusRotation onto its transform, and assigns that transform to FocusTargetPos. FocusSourcePos is taken from cameraScript.CameraFocus. The comment above says this object only holds the focus target pose and is destroyed on arrival. The name `temp` hides that purpose and reads like scratch data, not the thing the focus is tweened toward.

I'm only renaming the local to `focusTarget`, which matches FocusTargetPos and the comment. I'm not restructuring anything, for example caching the CheckpointStats lookup or reusing a single object across flights. Those would change allocation and lifetime behaviour, and this is meant to be a pure readability change. The variable is local, so nothing outside this method needs updating. Whatever destroys the object on arrival probably goes through FocusTargetPos, not the local name, but I should confirm that. No new test is needed. Existing flights should still end at the same focus pose.